The UI command classes hide their real types behind per-file using aliases. The same type gets different names in different files: PointerState appears as UiItem, IUiState, MouseTracker or EditResult, and Pane appears as SheetNode. Some aliases are no longer used at all. This makes signatures hard to read and overrides hard to match across files. Aliases that only rename these shared types should go, so each file names PointerState, PointerInput, Pane, GridInteraction or string directly. Behaviour must not change.

In AsyncCommandItem, PressAsync returns Task<UiItem>, and UiItem is only an alias for PointerState. OnToggleCommandAsync takes a SheetNode, which is just Pane. The base class DocumentCommandItem uses the same two aliases, while RowCol spells PointerState as IUiState and FillHandleTracker spells it MouseTracker. A reader therefore has to check each file's using block to see that these overrides share one signature. I will replace UiItem with PointerState and SheetNode with Pane at each use, including the generic argument to AsyncBridge.RunAsync, then delete both using lines. The UiCommandItem alias for DocumentCommandItem stays in this file, along with other aliases elsewhere that name a specific role rather than a shared type, such as AbstractAction and SelectionTracker. Expanding those belongs to a separate decision.

Because these are pure aliases, the compiled types do not change. Override signatures in RowCol, FillHandleTracker and the shape editor still match once they switch to PointerState and PointerInput. Some of those files also carry aliases nothing references, such as Numeric and DragResult, which can simply be dropped. I should check that no file still refers to a removed alias. No new tests are needed: a clean build plus the existing press, tick and release tests confirm the behaviour is unchanged.